Comments in SwatchButtonSet still name members by short, unclear names, such as "ggp" and "ColorPalette.vaa", that no longer exist in the code. Readers cannot match these notes to the real members. The comments should use the current names so the documentation stays accurate and searchable.

The summary on UpdateColors says the tile "whose id equals ggp" is brightened by 30. The comment in the text-drawing path says the size is restored so the font "from ColorPalette.vaa" keeps its own size. The code itself uses HoveredId and ColorPalette.ResolveFont, so these comments point at names a reader can't find. The behaviour they describe is still right: the centre uses the base colour, sides are 15 darker, corners 30 darker, and the font size is saved, set to 20, and restored after DrawCenteredText. Only the identifiers are stale.

I'm only renaming inside the comments, not changing logic, so behaviour stays the same and there is nothing new for a test to pin down. Other files have the same stale references to ColorPalette members and helpers. Those comments need the same treatment so the names match across the project. I'll check each replacement against the member the code actually calls, not guess at it.